Every save across the app confirms with "收支记录已添加！" ("income/expense record added"). That is wrong for most screens, such as saving a consignee, adjusting or transferring credit quota, or creating a receipt notice. The confirmation should be the neutral "操作成功！" everywhere it is used today. Separately, the system time should be Beijing time (UTC+8) whatever the host's time zone. That means the date inside generated transaction numbers (CA…, PS…) and the stored create_time should follow the Beijing calendar day, so records created near midnight UTC get the right date and can be found by time-range queries.

The receivables tests expect "收支记录已添加！" after saving a receipt notice. Other suites expect the same text after saving a consignee, transferring quota, recharging credit or adjusting an account. So the message is probably one shared success string, written for the finance screens and then reused everywhere. The fix is to change that shared confirmation to "操作成功！" and not to add per-screen wording. Each of these tests then asserts the new text, and the adjust-account test asserts it twice. The production side probably changes in one place, but I still need to find every call site that relies on it.

On time, the tests currently build their expectations from the machine clock. The transaction-number prefix is checked against DateTime.UtcNow formatted as yyyyMMdd. The create_time filter uses DateTime.UtcNow.AddHours(-1), which assumes create_time is stored in UTC. That is inconsistent if the server is meant to run on Beijing time. GetSystemDateTime is tested against DateTime.Now, which ties it to the host's zone. I want GetSystemDateTime to return UTC+8 explicitly, and the numbering and stamping code to take their date from it. Then a host set to UTC or anything else still produces Beijing-dated numbers. Computing from UtcNow plus eight hours avoids depending on time-zone database names that differ between platforms. China has no daylight saving, so a fixed offset is exact.

In the tests I have to shift every expectation by the same offset. The prefix becomes "CA" or "PS" plus DateTime.UtcNow.AddHours(8) in yyyyMMdd. The starttime filter becomes DateTime.UtcNow.AddHours(7), which is one hour before Beijing now, the same one-hour window as before. If I left it at UtcNow minus one hour, the window would widen to nine hours and could catch rows from other tests. The query uses .Single(), so extra rows would fail it.

The main edge case is the date boundary. Between 16:00 and 24:00 UTC the Beijing date is already the next day. The old prefix assertion would fail then, or worse, pass while production numbered records with the wrong day. The quota-too-high receipt case only checks the message, status and the missing receivable, but its starttime still has to move so its .Single() keeps matching. There is a small race if a test runs exactly at Beijing midnight, between the record being numbered and the assertion computing the date. I accept that, as the old code had the same race at UTC midnight.

The tests should pin down three things. GetSystemDateTime must land within a second of UtcNow+8, and the test is renamed to say it is Beijing time. Generated numbers must carry the Beijing date. Rows stamped at creation must be found by a Beijing-time window. Every suite that asserted the old confirmation text must now expect "操作成功！", so a leftover use of the old string anywhere shows up as a failure.